The trumpet interchange code that builds the two diagonal ramps and their profile views uses local names that are hard to read. Among them are aln_id, aln_idSec, profviewidDiag1, profid_second1_diag, BundId1 and profilviIds1. They do not say what each ObjectId holds or which diagonal it belongs to, so readers have to trace every use to work it out. These locals should get clear, consistent names that say whether they hold the first or second diagonal alignment, its profile view, a band set style or a profile view style. Behaviour must stay exactly the same.

This file creates two connected alignments, firstDiagonal and secondDiagonal, through Alignment.CreateConnectedAlignment. It opens each one for write and, unless DiagonalDC is checked, reads a design speed. It then builds a profile view for each diagonal with ProfileView.Create and, in a later transaction, reopens that view to set ElevationRangeMode to UserSpecified, ElevationMin to -2 and ElevationMax from profileViewdia. The logic is fine. The names of the ObjectIds that carry values between these steps are the problem.

The profile view id is declared before one using block and read in the next. So profviewidDiag1 and profid_second1_diag are a link between two transactions, and their names hardly say what they are. profid_second1_diag suggests a profile id, not a profile view id, and aln_idSec uses a different scheme from aln_id. In the second-diagonal block, BundId1 (a misspelling of band) holds the band set style saved as "TrumphetPvD2…". profilviIds1 holds a single style id, profileViewdia.StyleId, yet its name reads like a collection.

I'll rename them by what they hold and which diagonal they belong to: firstDiagonalId and secondDiagonalId for the alignment ids, firstProfileViewId and secondProfileViewId for the views, and bandSetStyleId and profileViewStyleId for the two style ids in the second block. I'm leaving the first block's BandIddia and StyleIddia alone for this change. They are clear enough and live in a different scope. I'm also not renaming the wider locals such as profileViewdia, aldLid1 or prStyId1. That would spread the change without making the cross-transaction values any clearer. The clover-leaf code elsewhere is getting the same kind of tidy-up: alignProfileIDs becomes profileViewIds, and its temporary strings are inlined into Convert.ToDouble calls. I'll keep my names in that style. I won't restructure the code, for example by merging transactions or pulling the duplicated first and second diagonal blocks into a helper. That could change when objects commit and when the band set styles are saved, and this task is meant to carry no risk.

Shadowing is the case to watch. Each new name must be unique in its enclosing scope. bandSetStyleId is the trickiest: a variable with that name is already used in the clover-leaf file. Here it sits inside its own using block, and I'll check that no outer local in this method already uses it. firstDiagonalId and secondDiagonalId sit inside separate transaction blocks, and firstProfileViewId and secondProfileViewId are declared at method level, so each has to be checked against the other locals in the method. The C# compiler will reject any clash, so a clean build already covers most of this.

Everything that reads each old name has to follow it. That means the GetObject call right after each alignment is created, the ProfileView.Create assignments, and the later GetObject calls that reopen profileView1 and profileView2 for write. The strings passed in stay exactly as they are: the alignment name built from "SecondDiagonal" plus the time, the band set names "TrumphetPvD1" and "TrumphetPvD2" plus the time, and the view names Inputs.profileviewName and the same with "2" appended.

No new behaviour means there is nothing new to test. Still, a check in Civil 3D, probably a manual one given the AutoCAD host, should confirm that a trumpet run still creates both diagonals and both profile views, and that each view ends up with ElevationMin at -2 and ElevationMax matching profileViewdia. That would catch a rename that pointed one transaction at the wrong diagonal's id.